BodySlice is hard to read. Every member access carries a redundant `this.` prefix, and FindBadge clutters its null checks with explicit `(UnityEngine.Object)` casts. I want the class tidied to plain, idiomatic C# so it reads like the rest of the Unity code, with no change in behaviour. That includes how destroyed objects are treated as null.

Today the container hookup assigns connectChildrenWithBody, Shoulders, connectFromBody, ForearmL and ForearmR through `this.`. FindBadge casts both gameObject and badgeTransform to UnityEngine.Object before comparing them with null. None of those qualifiers is needed, because no locals or parameters shadow these names in the lines I'm touching. I'm dropping them.

The only real risk is the casts. They make sure Unity's overloaded == is used, so a destroyed object compares equal to null. gameObject is a GameObject and badgeTransform is a Transform, and both derive from UnityEngine.Object. Comparing them directly against null still resolves to that same overloaded operator, so the destroyed-counts-as-null behaviour stays the same. I'll rewrite the comment so it says this, rather than describing the cast.

I'm not switching to `?.` or `??`. Those skip Unity's overload and would change semantics. No other code should need to change. A quick check is worth doing: once the badge object is destroyed, FindBadge should search for the descendant again instead of returning a stale reference.